When the return-receipt query for a batch reports the service unavailable (103/105), or when a retry is reported after that, the batch status sent through enviaStatusLotes carries the status code, and in the 103/105 case also the message, from the earlier submission response rather than from the current query. Users then see an outdated status. The reported status and reason should match the latest receipt-query result.

In this block I already branch on dipr.cStat for 103 or 105, which is the result of the receipt query. Yet the call to enviaStatusLotes passes di.cStat and di.xMotivo. Those come from the earlier submission response. So the code decides on one object and reports from another, and the status file can disagree with the branch that was taken. Further down, the retry path builds its own values, cstat_s and xmot_vl. It passes xmot_vl correctly but still pairs it with di.cStat, so the code and the message can come from different responses.

The fix keeps the reported values in line with the condition that was checked. I use dipr.cStat and dipr.xMotivo in the 103/105 branch, and cstat_s with xmot_vl further down. The retry counting, the numTentativas >= 9 / < 9 checks and verificaDadosSituacaoNFE stay as they are. A test should make the receipt query return 105 while the submission response holds a different code. It should then check that the status sent carries 105 and the query's message.